Several routines in the time-series pattern code drop data at the edges. The distance profile never looks at the last possible window, so a query matching the end of the series is missed. The moving median leaves its last entries at zero, and the moving standard deviation is wrong wherever its window has shrunk near the end. The run-length helper loses the first letter and the final run's count. The pattern search ignores the requested number of motifs. Each should cover the whole input and honour its arguments, and tests should pin this behaviour.

The distance profile loop runs while `i < dataLength - queryLength`, so for 10 points and a query of 4 it visits windows starting at 0 to 5 and never 6. A query that sits exactly at the end can't be found. The count of windows is `dataLength - queryLength + 1`, so the bound has to be inclusive. A test taking the last four points of a ten-point series as the query should then see seven distances, with the minimum at index 6.

The median filter has the same problem. Its loop stops at `data.Count - windowSize`, and the comment admits the last `windowSize` entries stay at 0. There is already a branch for `data.Count < i + windowSize`, which suggests the filter was meant to handle a shrinking window. So I'll let the loop run to `data.Count` and rely on that branch. I still need to check that the branch really builds the shorter window as I expect. The old test expected trailing zeros, and those zeros were the bug being recorded. I'll replace it with a series whose ending values the filter must carry through: a spike of 90 among 5s should disappear, and the 6s at the tail should come back as 6s.

The moving standard deviation divides its running sums by `windowSize` even after the window has shrunk. That understates the mean, so a constant tail gives a nonzero deviation. Dividing by the number of values actually in the window, which is `endOfWindow + 1`, fixes this. I could have clipped the output to full windows only, but that would change the length of the result and disagree with the median filter, so I'll keep both shrinking. A test of the last two outputs over a tail of 4, 4 should give exactly 0. The existing full-window checks against sqrt(2/3) and 0 should still hold, because for a full window the count equals the window size.

`CollectRepeatedLetters` appends `sLetters[i]` when a new run starts, but it adds the count of the run that just ended. So the first letter is never recorded and the final run's count is never flushed. "aabbbc" gives "bc" with {2, 3}, and the doc comment describes that behaviour as if it were intended. The clean fix is to emit each run's own letter and length when that run ends. I'll extend the loop one step past the end, guard the comparison with `i < sLetters.Length`, and append `sLetters[i - 1]`. An empty string needs care. With a length of 0 the loop starts at 1 and doesn't run, so both outputs stay empty, and I'll test that. The doc comment must change to "abc" with {2, 3, 1}.

`RunTimeSeariesPatternSearch` takes a motif count, yet it hard-codes 40 in both the log message and the `GetTopKMotifs` calls. Judging by the out parameters, it probably doesn't fill them with the motif results either. The old test had to use `Take(4)` on the file to cope with this. I'll pass `topK` through and assign the 104 indices and distances to the out parameters. I'll leave the 105 and 101 results only on disk, since there is just one pair of outputs.

The test should show that the returned starts are 150, 250, 350 and 450. It should also check that the returned starts and distances match motif104Idx.csv and motif104Distances.csv exactly, with no `Take`, and that motif101Idx.csv has five lines, a header plus four motifs. The distances compare with `double.Parse`, so this only holds if `DumpDataToDisk` writes values that round-trip. I still need to check how it formats numbers.